The test jobs for signing in and offers are weak. The wrong-password job only checks that the welcome title does not appear, so it would pass even if the sign-in silently hung. There is also no coverage of applying an offer to the basket. This brand hides the offers entry, so a test cannot tap its way to the offers list. I want the jobs to pin the actual error message and to cover applying an offer from the basket.

Today the failed-login job asserts that the title is not "Welcome, Jane!". That check passes whether the app shows the error dialog, stays on the form, or does something else. Asserting that "The e-mail address or password is not correct." is shown is the real expectation, and the following "tap OK" step already assumes a dialog is up. For offers, SupportsOffersInbox is off for this brand, so the menu cannot reach OffersListViewModel. The navigation rules tests already ask the presenter directly for a view model through a private helper. I am lifting that helper onto the harness as App.Show so both suites can share it, rather than copying it into this file.

The new job signs in and builds a basket using the existing CheckoutJobs steps. It then shows the offers list the way the basket would, taps the first offer, applies it and goes back. The test should pin two things: the title returns to "Your basket", and #TextAppliedRewards appears. That proves the offer actually landed on the basket and did not just close the screen. I need the AppCore.ViewModels.User using for OffersListViewModel.